The spreadsheet exporter and the code around it refer to several core types by short names that say nothing about what they are: the workbook writer that sheets are written through, the growable list of booleans used for page-validity grids and split flags, the HWP index holder, and the shared viewer context. Anyone reading or changing the export paths has to look these types up to follow even simple signatures. I want these types to carry descriptive names everywhere they are used, including in doc comments. Export behaviour and output must stay exactly the same.

Right now the exporter class zjpZ keeps its workbook writer in m_pExcel, typed as zQoZ. setWorkSheet, endExcel, SetAutoFit and SetPassword all take that type too. The class summary even says the native workbook is "written through a zQoZ instance", which tells a reader nothing. The page-validity grid m_validPages is an OZList of zRuZ, one row per vertical page, each sized to the horizontal page count. getValidPageColumnPerSheet, getValidPagePagePerSheetColFisrt and getValidPagePagePerSheetRowFisrt each rebuild it. From the calls it is clearly a boolean list with a size constructor. The names are opaque, and that is the whole problem: there is no bug, just code that reads like a puzzle.

The fix is a straight rename. zQoZ becomes IExcelWriter, which matches how it is used: sheets added, page setup applied, saved, closed. zRuZ becomes BoolArrayList. While I'm at it, I'll also rename the HWP index holder zQrZ to HwpIndexSet and the context singleton zPxZ to ViewerContext, because they show up in the same kind of signatures elsewhere. Renaming the declarations alone won't compile, so every use across the project has to change together. That includes the grid writers' makeXY, makeColumn and writeExcel; ExcelContinuousExporter's makeXY override; the chart series builders' ac_minus accumulators and their basicSeries signatures; the HWP exporter's splitFlags and makeHwpml; and the item loader's compresses list, GetStreamFromOZServers overloads, and its XkSbq() lookups in GetItemBinary and GetItemStream. I'll search the whole solution for each old name rather than trust a partial list.

I considered adding using aliases, so that IExcelWriter maps onto zQoZ, and leaving the type declarations alone. That is cheaper, but the aliases would have to be repeated per file. The opaque name would still show up in the declaration, in error messages and in navigation. A real rename fixes it once. I'm deliberately leaving other opaque names alone, such as zjpZ itself, zspZ, zzlZ and the x…Q members. The scope is these four types, so the change stays reviewable.

Some edge cases need care. The override makeXY in ExcelContinuousExporter has to keep exactly the same parameter type as the virtual in zspZ, or it stops overriding, so both change together. zspZ's makeColumn is declared with new over zqpZ's makeColumn, so the hiding only holds if both use the same parameter list. Both have to move to IExcelWriter together. The two GetStreamFromOZServers overloads differ by their sixth parameter, z8uZ versus OZList<string>, so renaming their BoolArrayList parameter doesn't collide. I'll also check for anything the names might be matched against by string, such as reflection or serialization. That is probably nothing, but it still needs a look.

Doc comments count as well. The class summary's mention of zQoZ should name the new interface. A grep for the old identifiers inside comments will catch other stale references. The awkward line breaks in the OZList generic arguments can stay as they are, only swapping the name. Reformatting would add noise to a rename.

For verification, the main check is that the solution builds with no leftover references to the four old names. The override and new relationships also have to still resolve as intended. After that, a regression export should pin down unchanged behaviour. A multi-page report exported in column-per-sheet mode, both page-per-sheet orderings, and the web-archive form should produce the same sheet count, names and content as before. A split-file case and an HWP export should also produce the same output as before.